The workflow step settings for a transaction offer only the ItemDetailsBatchWorkflow choice. We need a yes/no ShowBatchStatus option per transaction so the batch status can be shown or hidden. The batch step that follows item details should load its workflow file from that transaction's ItemDetailsBatchWorkflow choice. The step values also need a BlockManualQty flag. It should be true only when CommonBlockManualChangeQuantity is on and the CommonBlockManualChangeQuantitySQL query answers yes for the current values. Without this, quantity blocking cannot depend on the document being handled, and batch screens cannot be configured per transaction.

Right now GetListSettings returns one pair for a transaction: "ItemDetailsBatchWorkflow" with ItemDetailsBatchWorkflowEnum. Each setting is stored under the key that GetKey builds as "WorkflowStep_" plus the transaction plus "_" plus the setting name. GetItemDetailsBatchWorkflowEnum reads the stored choice through the generic GetValue. Nothing here reads an on/off option. Nothing turns the batch workflow choice into a file to load, so any caller has to assemble that path itself. Nothing decides whether manual quantity changes are blocked.

For ShowBatchStatus I am tempted to read a plain bool. But GetListSettings pairs every setting name with an enum type, presumably so its options can be listed and stored, and GetValue is read as an enum. So I am adding a small SwitchEnum with Off = 0 and On = 1, described as "No" and "Yes". GetValueShowBatchStatus then just compares the value to On. The file helper combines FileTools.GetWorkflowFolder(10, 10) with "ItemDetailsBatch\\" plus the enum name plus ".xml". Callers then get one path per transaction, and the folder layout is no longer repeated elsewhere.

SetOptionBlockManualQty reads the config once. It short-circuits when CommonBlockManualChangeQuantity is off or the SQL is blank after trimming, so the query does not run in those cases. Otherwise it fills the placeholders with SQLTools.Manager.GetSQLQuery from target and value and runs it as a scalar string. A null result becomes "". The answer is trimmed and lower-cased and counts as true only for "true", "y" or "1". Anything else, such as "yes" or "0", gives false. The flag is written through a dynamic string indexer on target, so target has to support one; I need to check what callers actually pass. The request parameter is unused for now, which is probably there to match the signature of the other option setters.

Tests should pin down the following:
- BlockManualQty is false when the config switch is off, even with a query that would say yes.
- It is false when the SQL is whitespace only, and false when the scalar is null.
- It is true for " Y ", "TRUE" and "1", and false for other text.
- ShowBatchStatus is true only for On.
- The workflow path ends in ItemDetailsBatch with the enum name and ".xml".
- GetListSettings now returns both settings in order.